The miniature download coroutine in Network parses the backgrounds and backs index files by hand. It repeats the rule "line i is the cost of file prefix plus i+1 .png" that the Resources class already applies when it builds its own lists. Two copies of one naming and parsing rule can drift apart, so a downloaded file could end up with a different name or cost from the one the rest of the game expects. Network should produce exactly the same resource entries that Resources produces, so the two can never disagree.

Right now DownloadMiniatures downloads Resources.backgroundsData and Resources.backsData and reads each file with File.ReadAllLines. For every line it builds a Resources.Resource itself. The file name is "Background_" or "Back_" plus i+1 and ".png", the folder is "Backgrounds/Miniatures/" or "Backs/", and the cost comes from Convert.ToInt32 of the line. It then starts a download for each entry that is not already on the device. Resources has a static BuildList(data, type, folder, prefix) whose comment states the same line-to-file rule, but it is private, and that is probably the only reason Network copies the logic.

The fix is to make BuildList public and call it twice: once with BackgroundMiniature, "Backgrounds/Miniatures/" and "Background_", once with Back, "Backs/" and "Back_". The loops then just iterate the returned lists and keep the existing IsExistOnDevice check and the fire-and-forget StartCoroutine downloads. I could write a separate helper inside Network, but that would still be a second copy. Using the function Resources already owns keeps one source of truth. The debug log changes from the line count to the list count, which should be the same number.

I still need to check that BuildList really does what its comment says: the i+1 numbering, the ".png" suffix, and Convert.ToInt32 on each line, with no skipping of blank lines. If it did any of that differently, download behaviour would change. The doc comment should point to BuildList and keep the note that a line which is not a number throws and ends the coroutine. A test should feed a small index file to BuildList and check each entry's fileName, pathRelativeFolder, type and cost, plus that a non-numeric line throws.